When a component definition contains a where clause with no Operand element, loading it and saving it again adds an Operand that was never in the input. A where clause read without an operand should be written back without one, so that the XML round-trips unchanged.

Right now the routine in ComponentDefinitionRoutines that fills a where clause from the parsed clause values always assigns a new OperandType to where.Operand. It then sets Type through ParseOrKeep and Value through CStr, even when neither "Operand.Type" nor "Operand.Value" is present. The serializer then probably sees a non-null Operand and writes an Operand element, so the clause gains an Operand element it did not have. The fix is to create the OperandType only when the clause contains at least one of those two keys. The lookup stays as it is, so a clause with only a type or only a value still gets an operand, with the missing part defaulted as before.

For the test I take the existing expected XML and strip every Operand element, including the whitespace before it, using a Singleline regex. I then load the result with FromStrXml and assert that ToStrXml returns exactly the same string. This pins the round trip for clauses without an operand. Other callers that dereference where.Operand without a null check still need a look.